The SIPC list test connects its two client managers in two different ways. The local manager waits for the ListsConnected event. The SIPC manager polls IsConnected and then keeps retrying RegisterList until it stops throwing InvalidOperationException. That retry loop hides real connection-ordering problems and makes the test harder to trust. Both managers should connect the same way: wait for the lists to be connected, then register once. The test's server-error check should also exercise a genuine server-side rejection that travels back over SIPC.

The helper `Register` assumes the manager is already starting. It polls `manager.IsConnected`, then wraps `RegisterList` in a `Wait.For` that swallows `InvalidOperationException` until a call succeeds. For the first manager, the test itself subscribes to `ListsConnected`, calls `StartConnect` and waits on a `ManualResetEvent` before calling `Register`. For the second manager it only calls `sipcClient.Start()` and relies on the polling. So the same operation has two paths, and both of them treat an early `RegisterList` failure as noise rather than an error.

I'll replace `Register` with a `Connect(manager, start)` helper. It subscribes to `ListsConnected` before invoking the start action, so the event cannot fire before anyone is listening. It then asserts that the event arrives within `Wait.Timeout` and calls `RegisterList` exactly once, keeping the existing wait for at least two Sync changes. The first manager passes a lambda around `StartConnect(transport)`. The second passes `sipcClient.Start` after `AssignSipcClient`. Subscribing inside the helper, rather than having each caller wire the event, keeps the ordering correct in one place. If `RegisterList` still throws after the event, the test should fail loudly rather than retry.

For the error round-trip, `ServerListTryRemoveRange(null)` leans on null-argument handling, which may well be caught before the request reaches the server. A `ServerListTryModify` with the id of a fresh `Tool` the server has never seen is a plainer server-side failure. The test should pin that it surfaces as a `ServerException` whose `InnerException` is an `ArgumentException`. That exact inner type still needs checking against the server list's modify path. The rest of the flow, including the names seen through SIPC and the add notifications, stays unchanged.